The thief office panel in the game should show who has stolen from the player at the hospital and a ranking of the thieves. Its "call security" button should start a cooldown and put guards on duty, so that the next thief takes less than an unguarded theft would. Today nothing checks this flow from the panel to the server and back. Players reach the office at level 7, and if the panel lists nothing or the guards do not cut losses, the feature looks broken. The panel needs to list the thefts and the ranking correctly, and called guards need to reduce the next thief's loot.

The friend-job tests already drive thefts through command 25500 with a targetGpId and then watch TrickyManager, for example waiting on mischiefCount and checking a player's coin count. No test opens TrickyPanelController, though, and none checks that the security call changes what the server pays out. I want one scenario that ties both together. The player gets 2100 EXP to reach the office's level 7. Three other players are added. p2 and p3 each steal from p1 before the panel opens. profile["securityData"] starts empty, so no guard is active yet.

The panel prefab may not be authored in the test host. If mRecordGrid is null, I author the Panel_Tricky prefab, fill its references with SocietyJobTests.Fill, and attach TrickyRecordItem and TrickyRankItem objects as the record and rank items. Without that, Create would have no grids to fill. I also set GameManager's current time to now before creating the panel. The cooldown check compares securityCdTime with GetCurrentTime, so a stale clock would make the wait pass or fail for the wrong reason.

The assertions are these. Both grids settle at exactly two children, one per theft and one per thief. The first record belongs to p2, which pins the ordering of the record list. I assume that is oldest-first, but it should be checked against how the panel sorts records. After OnClick on mCallSecurityBtn, I wait until securityCdTime is later than the current time. That shows the request reached the server and the cooldown came back.

For the loot, the comment says an unguarded thief takes a hundredth of the coins, so I compute p1's coins divided by 100 just before p4 steals. The test then asserts that the first rewardInfo entry's num is strictly below that figure. Using a strict bound instead of an exact guarded amount keeps the test independent of the exact reduction. The server side must really apply the guards on both the thief's and the victim's side. If that logic lives elsewhere, it still needs a look.